Calls to Form1.GetConnStr across the Subiekt forms, the shop forms and the export code each pass a different name: "emagSettings", "kompletacja_Config", "regedit", "emo-s2s", "1", "2", an empty string, "Connection1", "MyAppConnStr" and "wla_sgaConnectionString1". These calls all read or write the same settings, statuses, product and webservice options and export marks. Every one of them should get the same ralrotro database connection, named in one place, so that none of them silently depends on a stray label.

Right now each caller of Form1.GetConnStr picks its own literal for the first argument, while the second argument is always 10. In this file the settings context dm, opened alongside the package query, uses "emagSettings". The status loading uses "kompletacja_Config" for the ralrotro context that reads statusy filtered by st_Sklep. The per-group Produkty and Webserwis helpers use "emagSettings", and the listPrzewozowy exporter gets "kompletacja_Config". Other forms do the same with "regedit", "emo-s2s", "1", "2", "", "Connection1", "MyAppConnStr" and "wla_sgaConnectionString1". All of these feed ralrotro contexts or helpers that work on the ralrotro data. I still need to check how GetConnStr uses the name. Either it matters, and callers may end up on different databases, or it is ignored and the literals only mislead readers. Both cases are worth removing.

I will replace every literal with one shared member, Form1.ralrotroBD, and leave the 10 alone. One named value keeps the database choice in one place and shows the intent at each call site. The other option is to make all the literals the same string, but that still scatters a magic string across many files. The empty-string calls in the invoice export need particular care, because whatever GetConnStr returned for "" has to match what the shared name gives.

Other forms and classes pass literals too, including WarehouseRepository, ZmienEksport, GetURL and the parametry exporters, so I will search the whole project for GetConnStr calls that use a literal. A test should check two things. Each former call site must resolve to the same connection string as the shared name. The statusy rows read in this form must come from the same database where the export code writes its marks.